Saving a new certificate needs reliable checks and tests. Today, when the patient's birth date is blank or badly typed, the codice fiscale check on the Malattia and Invalidi forms parses the date before anything else. On Malattia a bad date ends the checks early instead of asking for the date. The save and overwrite flow also has no tests: first save, the "Sovrascrivere i dati?" question answered OK or Cancel, and refusing changes once a certificate is sent. I want each bad input to give the right warning, nothing to be stored, and tests that hold this in place.

Both certificate forms check the patient's codice fiscale by rebuilding it from name, surname, sex, birth date and birthplace and comparing it with what was typed. The birth date goes through DateTime.ParseExact with "dd/MM/yyyy" inline, inside that comparison. On the Malattia form the comment already admits the problem: a blank or partial date throws, and the outer catch ends the checks. The user never sees "Inserire il campo Data di Nascita del Paziente!", which is the message meant for exactly this case. The Invalidi form has the same inline ParseExact, so a blank date there probably also ends in an exception rather than a clear warning.

The two forms need different outcomes. On Malattia the birth date has its own blank check further down. So the fix there is TryParseExact: the codice fiscale comparison runs only when the date parses, and any other value falls through to the date's own check. On Invalidi I do not want to add a separate date check. A blank or invalid date simply leaves the code unmatched and shows "Codice Fiscale del paziente non è corretto! Verificare i dati inseriti!". Both forms keep the gating on result or resultVerifica, so only the first failing rule shows a message.

There is a second obstacle to driving the Invalidi form in tests. It calls txtData.ValidateText() to force TypeValidationCompleted, and Mono's WinForms does not implement that. I will catch NotImplementedException there and set IsDataDocumentoValid by parsing the text as a DateTime, which is the field's validating type. Without this the save path cannot get past the first lines under Mono at all.

The fixtures must also be correct before a mismatch test means anything. The doctor's code and the Malattia patient's code end in check letters that are probably wrong: X in the doctor's code and Z in the patient's. I will change them to R and D. Otherwise a "valid" certificate would already fail the comparison, and the negative tests would pass for the wrong reason. The DBAccess tests' Sqlite helper is private. I need it from the form tests to mark a certificate as sent by setting dataOraInvio, so it becomes internal.

The tests should pin down message sequences and stored rows, not just that no exception escapes. For Invalidi, a blank date and then a valid date with the name changed to MARCO should give the codice fiscale message twice, with zero rows from LoadDati. For Malattia, a blank date should give the birth date message, and then switching sex to male should give the codice fiscale message, with zero rows from LoadDatiMalattia.

The save flows come next. On Invalidi, I save, change txtLuogo to MILANO and save again. That should bring up the overwrite question and "I dati sono stati aggiornati.". After dataOraInvio is set, a third save with TORINO should be refused with the "già stato inviato" message. One row remains, and LoadCertificato still returns MILANO at position 17. On Malattia, answering Cancel must leave ROMA at position 12, and answering OK must store MILANO, with exactly one row. This covers the two branches of the overwrite question and the rule that a sent certificate is never overwritten.